The shape controller no longer lines up with the shape library it calls. Running-shape entries now carry their fixture information directly, and breaking a shape's group reference now needs that shape's group ids. Several controller paths still go through the old nested shape-information object, so this code is out of step with the library. It needs updating so that the menus, the "shapes running" check, solo edit and group-reference breaking behave as before. Running shapes without fixtures must still be hidden, and breaking a group reference must act on the right groups.

The controller reads fixture data from running shapes in several places: the playback shape menu list, `ConnectShapesRunning`, `ProgrammerShapes`, and the solo-edit path that picks the last programmer shape. Each one filters with `info.ShapeInformation.GetFixtureIds().Any()`. The per-fixture wheel path reads the playback type through `shapeInfo.ShapeInformation.PlaybackType` so it can decide whether tagged properties should be overridden. The break loop calls `ShapeLibrary.BreakShapeGroupReference(token, shape.Id)` with only the token and the id. All of this assumes the running-shape info wraps a nested information object and that the library works out group membership on its own.

The library side has probably moved on. Fixture ids are exposed on the running-shape info itself, and breaking a group reference expects the caller to pass the group ids. I'll make the fixture filters call `GetFixtureIds()` on the info directly, so every filter keeps the same meaning: only shapes with at least one fixture count. In the wheel path, `concreteShape` is already in hand, so I'll take the playback type from `concreteShape.PlaybackType` instead of going back through the info wrapper. I still need to confirm that the concrete shape's playback type is the same value the nested object used to report. If it is not, the tagged-property override result changes without any error.

For the break call, the group ids are on `ShapeInfoWithFixtures`. The loop variable is typed more generally, so I'll cast with `as` and fall back to an empty list when the shape is not that subtype. The alternative is to change the loop to iterate only `ShapeInfoWithFixtures`. That would skip breaking references for other shapes entirely, which changes behaviour more than a defaulted argument does. The open question is what `BreakShapeGroupReference` does with an empty list. It might do nothing, or it might treat an empty list as "all groups". I need to check that before relying on the fallback.

There are a few edge cases. Every shape in the break loop may in practice be `ShapeInfoWithFixtures`, and if so the fallback never fires. The comment in the menu list says the empty flag counts every running playback shape with fixtures before the cue-list filter, and that ordering must stay as it is. The solo-edit path still takes `LastOrDefault()`, so it must still handle the case where no shape has fixtures. Nothing else in the controller should need to change, but I should search the file for any remaining use of `ShapeInformation` so nothing is missed.

Tests should pin down several things. Running shapes with no fixture ids are excluded from the playback list, from `ProgrammerShapes` and from `ConnectShapesRunning`, and shapes with fixtures are included. Breaking references passes the shape's actual group ids through to the library. A shape without group information is handled the way the library's empty-list contract defines. The tagged-property override decision gives the same result for each playback type as it did before.